The recipient filtering in the Outlook scanner checks a row's "Type" against bare numbers 1, 2 and 3 in two places. Nobody can tell which recipient kinds those mean. The checks should state To, CC and BCC by name, with the same rows accepted as today.

Today, two places in this file read the integer "Type" column from a recipient row. They set isValidContact to true only when the value is 1, 3 or 2. Rows with no type or any other value are skipped. The numbers carry no meaning at the call site, and the comment beside the second check only says "these type values". A reader has to know that 1 is To, 2 is CC and 3 is BCC. I want both checks to compare against the project's RecipientTypes enumeration members To, BCC and CC, cast to int, since the column holds a plain int. I keep the existing order and structure so the logic does not move.

This is meant to change nothing at runtime. That holds only if RecipientTypes.To, CC and BCC really equal 1, 2 and 3, so I still need to confirm the enum's values. A test should pin down that rows typed 1, 2 and 3 are still accepted and that other values or a null type are still rejected.